The model classes for quote lines (and many other line/child tables) still set Relationship, KeyName and BackReferenceName on their linq2db association attributes. The data-access library we are moving to probably no longer supports these properties, so the models either fail to build or produce obsolete warnings. The associations must keep working exactly as before: same keys, and the same required vs. optional joins, so existing queries that navigate to InvoiceLineType, Product, Quote or Vendor return the same rows.

Each navigation property on the quote line model, namely InvoiceLineType, Product, Quote and Vendor, carries an Association attribute with ThisKey, OtherKey, CanBeNull, plus Relationship=ManyToOne, a KeyName holding the foreign key name, and BackReferenceName="QuoteLines". Only the key pair and CanBeNull affect how linq2db builds the join. CanBeNull=false gives an inner join and true gives an outer one. The other three are descriptive metadata, probably left by the original model generator, and as far as I can tell nothing in our queries reads them. So I drop those three named arguments and leave ThisKey, OtherKey and CanBeNull untouched. Rewriting the associations as fluent mappings or suppressing the warnings would be heavier and would leave stale metadata in place. The foreign key names are not lost, because each property's summary comment already records them, for example FK_QuoteLine_Quote.

The nullability flags need the most care. Product and Vendor stay CanBeNull=true, and InvoiceLineType and Quote stay false. Flipping either one would silently change row counts. The same cleanup has to cover every model that uses these properties: job invoice and order lines, vendor products, quote journals and contacts, order and return lines, customer product history values, and probably others that I still need to grep for. A test should load quote lines with each association and confirm two things. Lines with null ProductID or VendorID still come back, with null navigation properties. The required joins still behave as inner joins.